The outline that TEXTSRU writes to temp9.tex comes out broken. Its fourth segment starts at point 4 and is drawn downward by LY[5] - LY[4]. When point 5 lies above point 4, which that positive length suggests, the segment goes the wrong way. It never reaches point 5, where the next segment begins, so the section outline has a gap and a stray line in the LaTeX picture. The fourth edge should run from point 4 up to point 5 so the six segments form one closed outline. The other five segments and the output format should stay as they are.

TEXTSRU appends six \put commands with \line segments to temp9.tex, one edge per pair of consecutive points. Each segment has a direction vector and a length computed from the LX/LY arrays. For most edges the direction agrees with the sign of the length. The second edge goes down by LY[2] - LY[3], the third goes left by LX[3] - LX[4], and the last goes up by LY[1] - LY[6]. The fourth edge does not agree. It starts at (LX[4], LY[4]) with direction (0,-1), but its length is LY[5] - LY[4], which only makes sense if point 5 is above point 4. So the line is drawn below point 4. It ends at LY[4] - (LY[5] - LY[4]) instead of LY[5], while the fifth segment starts at (LX[5], LY[5]). The outline is not closed.

The fix is to make the fourth edge point up, with direction (0,1), and keep the length LY[5] - LY[4]. I could instead keep the downward direction and change the length to LY[4] - LY[5]. But that would only be right if point 5 is below point 4, and the pattern of the other edges suggests it is above. Point 5 then leads leftward to point 6 and up to point 1. The header comment also needs to say plainly that the fourth edge runs up. I am relying on TEXTSLU being otherwise the same, as that comment states. I should check whether TEXTSLU has the same kind of mismatch, and whether callers really pass LX[5] equal to LX[4] so the vertical edge meets the next start point.

A test should call TEXTSRU with a concrete set of six points where point 5 is above point 4. It should check that the fourth line written is a \line(0,1) at (LX[4], LY[4]) with length LY[5] - LY[4]. It should also check that the other five lines are unchanged, and that the end of each segment matches the start of the next, through point 6 back to point 1.